The hereketupdate trigger only works properly when a single row is updated. If one UPDATE statement changes several invoices at once, only one of them gets its movement rows in hereketler refreshed. The others keep stale dates, amounts, counterparty, cashbox and so on, and the movement ledger quietly drifts out of step with the invoices. The trigger should keep hereketler in sync for every invoice an UPDATE touches, including mixed batches where some invoices are type 1 (income) and some are type 2 (expense).

Right now the trigger branches on a scalar @idqaimetip and updates hereketler using scalar variables such as @id, @tarix1, @yekunmebleg and @idcari, filtering with WHERE idqaime = @id. Those variables are probably filled earlier in the trigger by a SELECT from inserted. When inserted holds several rows, that assignment picks up only one row's values, so only one invoice's movements get updated and the type check applies to that row alone. That is the classic single-row trigger mistake, and it is why multi-row updates leave data stale.

I'll make both update blocks set-based. Each one joins hereketler to inserted on hereketler.idqaime = i.id, takes every column from the joined row, and filters on i.idqaimetip. Type 1 writes medaxil and type 2 writes mexaric, with the column mapping kept the same as today. Each branch sits behind an exists check on inserted for its type, so a batch holding both types runs both updates, and each touches only its own invoices. I could drop the variables altogether and run both updates with no guard, but the exists check keeps the current block structure and skips needless work. Any earlier part of the trigger that still reads into these variables probably needs a look for the same single-row problem.

Tests should update several type-1 invoices in one statement and check that every matching hereketler row changes. They should also run a mixed type-1 and type-2 batch and confirm medaxil and mexaric go to the right rows, and confirm that a single-row update behaves as before.